The backward recoil shove on firing re-reads the character's mass and acceleration on its own, duplicating values the state probably already keeps. I want the shove to use those shared values, so every part of the state works from the same numbers and this code stays simpler.

Right now, on the authority, and only when the body and its motor exist, the shove looks up the motor's mass and the body's acceleration in locals. The mass lookup falls back to 1 when there is no motor, but that branch can never run because the enclosing check already requires `characterBody.characterMotor`. It then takes `Trajectory.CalculateInitialYSpeedForHeight(shoveHeight, -acceleration)` and applies the negative of that times mass along `ray.direction`. Fetching these here duplicates state, and the dead fallback makes the code misleading.

I want to reuse `bodyMass` and `bodyAcceleration`, which this state probably already exposes; I still need to confirm where they are set and that they hold the same values. The formula, the force direction and the projectile firing stay as they are. A test should pin down that the applied force equals minus the height-speed times mass along the aim direction, matching what the local lookups gave.